The test harness for the Catapult destination editor cannot set up Git repositories. Tests for source control destinations on Git need real repositories on disk: sometimes the harness's own project folder, sometimes a separate folder with a remote configured. The harness should be able to create and configure these before the editor opens, so the Git tests can run against them.

At the moment the Harness constructor creates a "Project" folder under its temporary Folder, writes a bare project file, and then applies the destination attributes. Nothing in it touches git. The coming source control tests need two things. One is an optional Git work tree at the project folder, which I add as a gitProject parameter defaulting to false so existing callers keep working. The other is a general way to run git commands in any folder, for example "init -q" or "remote add origin …" in a repository folder next to the project.

I make that a public static Git helper so test classes can call it directly. It creates the folder if it is missing, starts git with UseShellExecute off and the working directory set to that folder, waits for it to exit, and asserts a zero exit code. That way a failing git command stops the test at setup instead of causing confusing failures later. The init for the project runs before the project file is written, and the helper makes the folder first. Tests will probably need git installed on the machine.